The economy scene tests each build their own project context by hand. They call a separate binding step before running a scene, and some add extra bindings or hand-picked installer lists. As a result the tests drift from what the game's real project context holds. Running a scene should always set up the game's actual project context, pointed at a given server URL or at none. Then the tests exercise the real wiring and do not repeat it.

Right now EconomyScene.BindProject binds the account, a MessageBus and, on request, the static model from the GameStaticModel resource into ProjectContext. Most tests call it, in a constructor or in the test itself, with their own serverUrl and staticModel choices, then call EconomyScene.Run with installers and objects. That makes the project context a per-test reconstruction, which is the source of the drift. EconomyInstallersTests, for example, adds a GameDynamicModel binding by hand and lists eleven installers itself. I will fold the project setup into Run: it takes serverUrl as its first parameter and calls GameScenes.Project(serverUrl) before loading the scene. BindProject goes away.

In this statistics and quests file, that means removing the BindProject(null, false) call from the constructor and passing null as the URL to both Run calls. The installers and objects stay the same. One thing changes quietly. These tests used to get no static model, and now they get whatever the game project provides, so I need to check that the statistics and quest installers still bind cleanly. The tests should still assert that TestLoadQuests and the three statistic tests report true.